The weighing prompt window stacks its three labels in the wrong order. The title should sit at the top, the weight reading in the middle and the "放稳后将自动确认" hint at the bottom. The window should show them in that order reliably, whatever order they are created in.

The constructor creates `_lblTitle`, then `_lblWeight`, then `_lblHint`. It adds each one to `Controls` as it goes, and the comment claims the add order decides how the Dock=Top labels stack. In WinForms, though, docking is worked out from z-order. A newly added control goes to the back, and the control furthest back is docked first, so it lands at the very top. That probably flips the stack: the hint ends up on top and the title at the bottom. The add order looks like it should control the layout, but it doesn't.

Reordering the `Controls.Add` calls would work, but it depends on a rule that isn't obvious and could break quietly the next time someone edits the method. I'd rather set the z-order explicitly once all three labels are added. `_lblTitle.SendToBack()` makes the title dock first, so it sits at the top. `_lblHint.BringToFront()` makes the hint dock last, so it sits at the bottom, which leaves the weight label in the middle. The comment also needs to say that z-order, not add order, decides the stacking. A check should confirm that the title's Top is smaller than the weight's Top, and the weight's Top is smaller than the hint's Top, once the form has laid out.